When an idol is placed in a room bed whose earlier beds are empty, the home screen breaks. For example, bed 0 is empty and bed 1 is taken. Looking up that idol's number fails with an index error, so her hair and the rest of her setup are never loaded. Any bed in any room should work no matter which other beds are filled, so partly filled rooms don't crash.

Right now the branch on a_ (2 through 6) picks one of Interior.Room0_RM_N … Room4_RM_N and indexes it with b_, the bed number. That only works when the list has one entry per bed in order. The existing comment already notes the list holds only filled beds. So with bed 0 empty and bed 1 filled, the list has a single entry and index 1 throws. IDOL_N is then never set, and the following lookups into BCD_Basic_Hair and PlayerPrefs don't happen.

The idol for bed b_ is the one just added, which is the list's last entry. So I'll read Count - 1 for each room. The catch is that this assumes the caller appends to the list right before this runs. That's probably true, but the code that fills these lists still needs a look. An empty list would still throw. Tests should fill a later bed while an earlier one is empty and check that the idol's hair loads and that no exceptions are raised.